The food list screen's data-loading routine, mGetData, uses opaque local names. s1 holds the SQL query first and the numeric display format later, and i1 and i2 are the two grid column widths. The reader has to trace every use to see what a value means, and reusing one string for two unrelated jobs invites mistakes. Sibling screens in the project are being moved to descriptive names for the same things. This routine should read the same way: each local named for what it holds, one variable per purpose, and no change in behaviour.

mGetData builds a SELECT over the foods table with an optional WHERE clause and fills a data set through an OleDbDataAdapter. It then binds a sorted DataView to the tfooddg grid and applies a DataGridTableStyle. The column widths come from two ints, i1 = 75 for text columns and i2 = 70 for numeric ones. The ts1 through ts12 styles get the format "#,##0.0" and right alignment. The string s1 holds the query text until the adapter is built, and then it is overwritten with the format string. It is correct, but that makes s1 the hardest name in the method to follow.

The fix is a rename with no change in behaviour. I split s1 into two variables: sql for the query text and numberFormat for the display format. i1 becomes textWidth because it is used for FoodGroup and ServingType. i2 becomes numberWidth because it is used for ServingSize and all the nutrient columns. FoodName keeps its literal 200 and UserId keeps 0, since those are one-off values that the names would not describe. The values stay the same (75, 70, "#,##0.0"), so every width and format on screen is unchanged.

I thought about deeper clean-ups the code points toward. One is to collapse the twelve ts variables into a loop over the numeric column names. Another is to pull the width and format constants into shared fields, since the recipe and daily screens use the same 75/70 pair and the same format. Either would be a larger change. A loop also moves the casts to DataGridTextBoxColumn, which makes a typo in a column name harder to spot in review. For now I want names that match the other screens: textWidth and numberWidth as in the recipe and daily views, and sql as in mGetFood and the recipe query. A consolidation can follow separately once all the screens agree.

The edge cases are few, but the ordering matters. Splitting s1 removes the only spot where the query string was live when reassigned, so the ordering risk goes away. I need to check that the adapter is still created from sql before numberFormat is ever set, and that no later code in the method relied on s1 holding the query. The parameter-order comment about the WHERE clause is unaffected. The comment on the format example ("1,234.6") and the note that column styles are found by name after the style is added stay valid as written.

Other places in the project use the same kind of names for the same roles. The recipe foods screen uses vs1 for the table name, vs5 for the query, and vl1/vl2 for widths. The daily foods screen uses dbwt for the format and wid20/wid10 for widths. The combo-box autocomplete handlers use vs1, vs2, vl1 and vl2. Those should get matching names (txt, txt_len, txt_found, itm_len, table, sql) so the codebase reads consistently. The comment in the serving-type handler that quotes the old names has to be updated in step, or it will describe variables that no longer exist.

Since nothing should change at runtime, a test should pin the result, not the names. After loading, the grid should show FoodGroup and ServingType at 75 and the numeric columns at 70, with FoodName at 200 and UserId at 0. The numeric columns should be right-aligned and format 1234.56 as "1,234.6". With a group or name filter, the grid should still show only matching rows, in group-then-name order. A compile check is the main guard against a missed rename.